The two tournament panel tests each run twice, once on DoubleDiamond and once on RedHotRespin. They check tournament behaviour: the in-progress panel's time left and rank, following the bet group, and the end-of-period award that starts a new period. None of that depends on which machine hosts it, so the second run adds cost and no coverage. Each should run once, on a single machine.

Right now both tests are xUnit theories with InlineData for "DoubleDiamond" and "RedHotRespin". Each passes the level to SlotMachineTests.Play<SlotMachine>, so every scenario boots a full machine twice under the SpinReplies("ranks") capture. The assertions only touch machine.tournamentManager, its InProgressManager panel, and the ranks replies. The user's rank is looked up by UserController.Instance.User.id. Nothing here is specific to a machine. The rest of the suite is being trimmed the same way, with redundant or hand-driven tests folded into real play or dropped, so this matches that direction.

I'm turning both into Facts with no level parameter and hard-coding "DoubleDiamond" in the Play call. I'm keeping DoubleDiamond rather than RedHotRespin because the other end-to-end tests already drive it, for example the level-up test, so it's the best-trodden path. I thought about keeping the theory with one InlineData row, but that keeps a parameter that suggests variation that no longer exists. The test bodies themselves don't change. They still need to prove that the panel shows time and rank, that it follows the bet group, and that a top rank sees the result, collects the award, and then gets a new period id. I should check that no other test relied on the RedHotRespin variants for tournament coverage.